When a random AI entry has an empty slot in its list of steps, the selector throws a null reference, both when it resets steps and when it checks whether the current step is done. An empty slot should be tolerated and simply skipped over. Then a misconfigured or partly filled list does not break the AI at runtime.

Right now the reset loop in AI_RandomSelector calls ResetAI() on every element of each AI_RandomArray[i].aiDatas. The comment explains why: every step is reset, not just the chosen ones, so nothing stale carries over. In the update path, the selector calls selectAI.aiDatas[_currentIdx].IsCompleteAI() to decide whether to advance. Both calls dereference the array slot directly. An unassigned entry in aiDatas, probably left empty in the inspector, makes either call throw.

I'll guard both sites rather than compacting the arrays up front. That keeps the indices stable and matches how the update logic already walks _currentIdx. In the reset loop a null slot is skipped with continue. In the update, a null slot counts as complete, so the existing advance logic moves past it. This holds even when the empty slot is the last one, since the same length check against _currentIdx + 1 applies. Advancing still takes its own update, so an empty step still costs one frame. A test should cover a list with a null first, middle, and last step: no exception, and the non-null steps run in order.